The database registration wizard has three problems. A direct (thin) connection ignores the listener port the user enters. A failed connection test shows the password in its error message. If saving on Finish fails, the passwords stay encrypted on the record, so the next Finish encrypts them a second time and stores unusable credentials. All three should be fixed so registration works on non-default ports, keeps passwords out of messages and survives a failed save.

In the thin branch of the connection test I set Direct, Server and Sid on the connection string builder but never set the port. Any listener on a non-default port therefore fails, whatever the user typed. I'll pass the value from listenerPortNumber, cast to int, through to Port. The catch block builds a StringTemplate of "$user$/$password$@$sid$" and puts the plain password into the error text. I'll drop the password attribute and render "$user$@$sid$" only. A test can then check that the error provider shows "Can't connect to sys@" when no service is given.

On Finish, Utilities.EncryptPasswords runs before EndCurrentEdit and catalog.Commit, and it has to stay first so the committed row holds ciphertext. When the commit throws, ExceptionManager reports it and the form stays open, but the record still holds encrypted values. The next Finish encrypts that ciphertext again. I could encrypt a copy instead, or have the encrypt step detect values that are already encrypted. Wrapping just those two calls is simpler: on failure call Utilities.DecryptPasswords and rethrow, so the edit returns to plain text and reporting is unchanged. UpdateUIOptions and Close still run only after success. The test should force the first commit to fail, for example with an insert-refusing trigger on DATABASES, then drop it, click Finish again and confirm that the saved database connects.